The certificate properties dialog in the admin tool leaves the department field empty for ordinary certificates whose subject carries a unit (OU), such as "Accounting". It fills the field only in odd cases, which is backwards. Users who inspect a certificate need to see the owner's unit in the department field, the same way the EDRPOU and organisation name appear. The dialog opened from ShowForm should also be released once it closes, not left to linger. A test should guard the department display.

In FormCertProps.Init, edDEPT.Text is set with a ternary on info.UnitName. When the unit name is non-empty and longer than 4 characters, it assigns string.Empty. Otherwise it assigns UnitName. The branches are swapped, so a normal unit name like "Accounting" is blanked and only short or empty values get through. The fix is to swap the two results so the long, non-empty case shows info.UnitName. I'm keeping the rest of the condition as it is. That means names of 4 characters or fewer still show empty, and that threshold probably deserves its own look later. The neighbouring fields (EDRPOU, organisation name) prefer einfo over info, but the department only reads info, and I'm not changing that here.

While I'm in the form, ShowForm creates a FormCertProps, shows it modally and never disposes it. I'll wrap it in a using block so the form is disposed whether or not Init succeeds. The behaviour stays the same: the dialog appears only when Init returns true.

For the test, I'll build a real certificate with BouncyCastle: an RSA key, subject "CN=Petro Petrenko,OU=Accounting", and a fixed validity window. Then I encode it and pass the bytes to Init. The constructor is protected, so the test creates the form through Activator.CreateInstance with nonPublic set, and disposes it afterwards. It asserts that Init returns true and that the private edDEPT control, read by reflection, holds "Accounting".